When the selected device is a TCP-connected virtual console, the service falls through to the Bluetooth path and can't make a FitPro console for it. It should build a working FitPro console over the TCP link, the same way it does for mock and Bluetooth devices. This lets the app drive a simulated treadmill without real hardware.

Right now the console-creation branch in the service handles a mock device by building a mock FitPro console, and every other device goes to the final else, which is the Bluetooth factory path. A TcpDevice, which carries the virtual console's address from the address request BleTcpConnectionService made, therefore gets treated as a Bluetooth peripheral. That is wrong. It needs its own TCP connection and adapter wrapped in a FitProConsole.

I'm adding an `else if (device is TcpDevice tcpDevice)` branch before the final else. It calls a factory living in Shire.Core.Tcp, with the same event handler, fatality service and log service the other paths get. Keeping the construction in a factory keeps the service thin and lets a test build the console without the service. EquipmentConsole needs FitProConsole to expose its adapter, so the other file changes too. A test should point a TcpDevice at a local simulated board, wait for initialization, check the brainboard serial, then set a speed and confirm the board reports it.